Removing one dictionary deletes the whole dictionary database file, even when other dictionaries still keep their tables in that same file, so their data is lost. Removing a dictionary should drop only its own table. The file should go away only once nothing else is stored in it.

Today the removal path drops the dictionary's table with DropDictionaryTable, disposes _databaseQueue so the database is closed, and then deletes _dictDbFilePath with File.Delete. That is fine when the file holds a single dictionary. When several dictionaries share the file, it removes their tables as well. The fix is to check, after my own table is dropped and before the queue is disposed, whether any table is still left. I run a count of sqlite_master rows with type = 'table' through _databaseQueue.ExecuteSync and _commandCache, using IntegralUnboxing.ToInt32 on the scalar. The check has to run before disposal, because the connection is gone afterwards.

After disposal I delete the file only when the count was zero. The close-then-delete order stays the same. Counting every table is deliberately broad: any leftover table keeps the file. A test should put two dictionaries in one file, remove one and confirm the other still reads, then remove the second and confirm the file is deleted.